The angle computation in this method uses the local names Water1 through Water4 for dot products and length products. The names say nothing about what they hold, which makes the geometry hard to follow and review. Please give them names that describe their contents. Behaviour must not change: same values, same NaN cases, same signs.

The method takes vectors relative to v1 and computes two angles. The first is between v2 and the direction vector (v1DirX, v1DirY). The second is between v3 and v2. Each uses the usual acos of the dot product divided by the product of lengths. The intermediates are called Water1 and Water3 for the float dot products, and Water2 and Water4 for the double products of square roots. Why they are named that way is unclear, and the names hide the formula. I plan to rename them dotV1V2, lengthsV1V2, dotV2V3 and lengthsV2V3, matching the existing angleV1V2 and angleV2V3 names.

This is a pure rename. The types stay as they are (float for the dots, double for the lengths) and the expressions stay exactly as they are, so precision and rounding don't move. The existing comments still apply: the first angle is unsigned before later negation, and the second is NaN when a ray has zero length. These are locals, so nothing outside the method changes. An existing or new test should confirm the angles for a few point sets, including a zero-length ray giving NaN, match the current results.